The packet handler calls the same operations under several different names. Tab binding, selecting the current tab, configuring a paged item list, building the buy menu and replacing a dialog's first item each have thin alias methods, and the panel width is read through more than one constant name. Every case in the handler picks a different alias, so the code is hard to read and to search, and changes to one operation get missed. Each operation should be reached by one name everywhere, with no change in how screens, tabs or dialogs behave.

In this part of the handler, case 0 computes a width from InputRouter.ViewportWidth and TextStyle.BaseWidth. It then builds the tab list and binds it with BindTabListZeroAlt. After setting SelectedIndex to 0 and entering from the current state, it selects the tab through SelectTabFromRoster. Other cases call ConfigurePngIconPage on an ItemListMenu, and ChoiceDialog.BuildSpaceMenu and ChoiceDialog.ReplaceFirstItemEnableB on the dialog. Sibling handler cases do the same jobs through yet other names, such as BindTabListZeroIndex, BindTabListFirstItem, SelectTabAtIndex, ReloadSelectedTabByIndex and ConfigureAutoModeOff. For ChoiceDialog the problem is easy to see: BuildSpaceMenu only forwards to BuildBuyMenu, and ReplaceFirstItemEnableB only forwards to ReplaceFirstItem.

My plan is to pick one name per operation and point every call site at it. The call sites will use BindTabListFirstAlt, SelectTabAtCurrentIndex, ConfigureUntitledPage2, BuildBuyMenu, ReplaceFirstItem and TextStyle.PanelWidth. I could keep the wrappers and only mark them as preferred-not-to-use, but the aliases are the whole problem. The ChoiceDialog wrappers are being deleted, so every caller has to move in the same change or the build breaks. The same goes for the other tab-screen and item-list aliases, which are probably forwarders too. I still need to check each one, to make sure the alias I drop really does exactly what its target does and is not a variant with a different side effect.

The width line needs care. The comment works through an example where a ViewportWidth of 300 and a panel width of 200 give 300 - 300/6 = 250. It also says a negative result is raised to 1 while 0 stays 0, which matches the width < 0 check. Before swapping BaseWidth for PanelWidth I have to confirm they hold the same value. Otherwise the switch silently changes the layout, and the comment's example should name the constant that is actually read. For ReplaceFirstItem, the enable argument has to match its sbyte mode parameter, which the old wrapper passed straight through. The call remains guarded by the item != null check, so a missing item still leaves the dialog unchanged.

Tests should pin down that nothing observable moves. The case 0 width has to come out the same for a few viewport sizes, including one that goes negative. The tab screen has to open on index 0 with the same tabs in the same order. The paged item list has to be configured the same way for the given pages. The buy dialog has to be built with the given title and items. A replace call with a null item must leave the dialog untouched.